When creating a deployment file, a successful bash script run is reported as failed if it printed any warning containing a colon to standard error. A real failure shows the wrong part of its message. Only real failures should be reported, with the text of the last error. The Process should also be released after use.

Right now the completion callback looks only at scriptError. If the standard error text contains a colon, it cuts the text after the first colon and forces scriptResult to 1. So a warning on stderr turns a zero exit code into a failure. The comment above that check says we want the last error, not a warning, but IndexOf takes the first colon, so for a multi-line stderr the message shown starts at the earliest warning. I plan to gate the check on scriptResult != 0, which trusts the exit code of the script, and to switch to LastIndexOf so the text comes from the final colon. Keeping scriptResult = 1 inside the branch is harmless.

Separately, the Process is created with new and never disposed. Wrapping it in a using block that closes after scriptResult is read from p.ExitCode frees it once the background work ends. A test should pin down three cases. An exit code of 0 with a warning on stderr reports success. A non-zero exit with several colon-bearing lines shows only the text after the last colon. A non-zero exit with no colon keeps its own code.